The controls in our CommonControls library use names that say the wrong thing, and this makes them hard to read and maintain. In the date-picker combo box, the private MonthCalendar drop-down has the same name as the control itself. Its Leave handler is called MyBase_Leave, and a parsed date sits in a local named aa. Other controls have a handler named after a different class, a form whose designer name is still Form2, and a variable called boolCol that holds any column style. I want each name to match what it refers to, with no change in behaviour.

In the date-picker control, the MonthCalendar that drops down below the box is a private field called myDateTimePiter. Its handlers are myDateTimePiter_DateSelected and myDateTimePiter_Leave. The control's own events are already wired to DateTimePiter_TextChanged, DateTimePiter_MouseDown and DateTimePiter_Click. So reading "DateTimePiter" you cannot tell whether the code means the combo box or the calendar, and the positioning block that clamps the calendar inside the form's client area is hard to follow. The handler for the control's own Leave event, MyBase_Leave, breaks the pattern altogether. In the text-changed path, the parsed date goes into a local named aa before it is range-checked, passed to SetDate and stored in currentTime.

I'll rename the field to myMonthCalendar, since that is what it is. Its two handlers follow as myMonthCalendar_DateSelected and myMonthCalendar_Leave. The control's own Leave handler becomes DateTimePiter_Leave, which matches the handlers the constructor already uses for the control's own events, so I keep that convention rather than start a new one. The local aa becomes dt. I am not renaming the DateTimePiter class itself. Forms and designer files outside this library probably refer to it by name, and this work is only about internal names.

All of these are private members, so nothing outside the class can refer to them. Still, every use has to move together. That means the inline initialiser, the three event subscriptions in the constructor, the show-calendar code that adds the calendar to the form, positions it and focuses it, the DateSelected and Leave handlers, the text-changed sync, and the disposal in Dispose. I also update the Chinese comment that names the calendar field, so it doesn't point at a name that no longer exists. Logic stays exactly as it is. For example, ValueChanged from DateSelected still passes the calendar as sender, as the existing summary says, and the date still needs to be after 1899-12-31 to be accepted.

The same cleanup applies across the library. In the input combo box, the SelectedIndexChanged handler is called ComboBoxNotInput_SelectedIndexChanged, which names a different control, so it becomes ComboBoxInput_SelectedIndexChanged. Its width-measuring local MaxX actually holds the scroll-bar allowance, so it becomes scrollBarWidth. In NewProgressBar, myCtrl_Load and myCtrl_Resize take the control's name. In the grid code, boolCol holds either a DataGridBoolColumn or a DataGridTextBoxColumn, so it becomes columnStyle in each of the repeated blocks. The popup form's designer section still says Form2, so its comment, Name and Load handler become Combind_Form. I leave the form's Text as it is.

One case needs care. The form's Name property is visible at runtime, unlike the private members. Before I change it, I need to check whether anything looks up that form, or reads its controls, by the string "Form2". Designer-generated wiring for the renamed handlers must match the new method names exactly, or the build breaks. If the wiring were done by hand and a subscription were missed, the control would build but lose the behaviour quietly.

The first check is a clean build. After that, I want checks that pin down the behaviour. Opening the date picker should show the calendar inside the form's client area. Picking a date should set the text in yyyy/MM/dd form, hide the calendar and raise ValueChanged. Leaving the calendar should hide it. Typing a date that parses should sync the calendar. The input combo box should still raise its selection handling, the progress bar should still stop its timer on Load and keep its fixed size on resize, and the generated grid column styles should keep their widths and headers.